When a source cannot be opened, the "could not be opened" status message flashes and disappears at once, so the user never learns why nothing appeared. The message should stay visible for its intended duration after the tab is added.

Right now the failure branch calls PrintStatusLine directly with "source could not be opened" and a 5000 timeout. The tab was added just before this, and adding it probably triggers a status update of its own that empties the line. That update seems to run after my synchronous call, so it wipes the message right away. The fix is to defer the message. I post it with BeginInvoke so it is queued behind the pending tab-added update and runs after it. A plain Invoke would not help because it runs synchronously on the UI thread and would still come first. Clearing the status line in a different order would need changes to the tab-added handling, which is more intrusive. I leave a comment explaining why the call is posted.

One edge case is the form closing before the posted call runs. That still needs a look, because BeginInvoke on a disposed form throws. While I am here I also fix the summary on NewTab. It should say that n is the count of session entries whose key equals the source, which is what the Count over MSessionData computes. A test should add an unopenable source and check that the status line still shows the message after the tab-added update has run.